The database test for a failed multi-statement batch only checks that one row remains afterwards. It does not show that the helper still works after the SqlException, or that the right rows and values come back. The test should prove both, so that a broken state after an error cannot go unnoticed.

Right now the test inserts supplier 1, then runs a batch in which the second statement targets the missing table 無い表. It expects a SqlException whose message names that table. It then reads T_仕入先 without ORDER BY and checks that there is one row named 東京商事. That confirms the half-run batch left nothing behind, since row 2 is absent. It says nothing about whether icf can still run statements after the exception, for example if a connection or transaction is left dangling.

I will add a further ExecQuery that inserts supplier 3 and assert that it returns True. Then I read back with ORDER BY 仕入先CD, because two rows have no guaranteed order without it. I expect two rows. The first row's full ItemArray should equal 1L and 東京商事, and the second row's 仕入先CD should be 3L. That keeps row 2 excluded while also pinning the code column's value and its type. The values have to be Long literals because an Integer 1 would not equal a boxed Int64, so the column is probably bigint. That still needs a look in the table setup.